The do-nothing repository used when no real store is configured no longer fits the repository interface. The interface now also covers create, update and delete for attribute, connector and element constraints, efforts, files, metrics, operation pre- and post-conditions, requirements, resources, risks, scenarios, tests and custom properties. It also covers package and element copy/move, skeleton listings and several lookups. The empty repository should answer every one of these calls with nothing instead of failing. Code paths such as removing an entity from its parent then behave the same with or without a backing store.

Right now `EntArchRepoEmpty` implements the older shape of `IEntArchRepo`. Each member it has returns a completed task holding null, for example `UpdateAsync(EntArchIssue)` returns `Task.FromResult<string>(null)`. The repository interface has probably grown, because `ProtectedRemoveAsync` now dispatches `Repository.DeleteAsync` for connectors and for the whole set of element sub-entities: operation pre/post, attribute and connector constraints, issues, requirements, element constraints, scenarios, files, efforts, metrics, risks, resources and tests. New entity types such as `EntArchScenario` and `EntArchTest` also call `Repository.UpdateAsync(this)`. The empty repository does not provide most of these overloads, so it no longer satisfies the interface.

The fix is to give the empty class every missing member with the same null-object behaviour it already uses. That means create, update and delete for each of the fourteen entity types, plus the copy, move, skeleton and lookup members. I could throw `NotImplementedException` from the new members, but the point of this class is that code runs harmlessly with no store. `ProtectedRemoveAsync` already short-circuits to null when `Repository` is null, and the empty repository should behave the same way when it is the repository. Throwing would bring back exactly the failure that the removal switch just stopped producing for these types.

The return shapes need some care. The copy operations return a tuple of error and copied entity, so the empty answer is `(null, null)`, not a default-constructed entity. `MoveIntoAsync` is declared with `string?`, so it returns a nullable null. The lookups `TryGetElementAsync`, `TryGetAssociatedElementAsync`, `GetCustomPropertiesAsync`, `GetDiagramLinksAsync` and `GetDiagramObjectsAsync` already have nullable result types, and null fits them naturally.

The skeleton listings (`SkeletonPackagesAsync` and the others returning `List<Pck>`, `List<Elm>`, `List<Dia>`, `List<Att>`, `List<Opr>`) are the one place where an empty list is the obvious alternative. I keep null for consistency with the rest of the class, which means any caller has to check for null before iterating. Whether every caller already does that still needs a look. The skeleton row types probably come from the EF Core repository namespace, so I add that using directive to the empty repository.

Nothing else in the class needs to change; the existing members keep their current bodies. The new entity types are defined elsewhere. The wider dispatch in `ProtectedRemoveAsync` is also handled elsewhere. Beyond that, I only need the empty repository to compile against the interface and to be a valid target for those calls.

A test should construct `EntArchRepoEmpty` directly and attach a package to it. It should then check that a representative call from each family answers with nothing. Inserting an element through the package should give null, and so should `GetPackageAsync`. `TryGetElementAsync` with an all-zero GUID should give null. `CopyIntoAsync` of the package into itself should give `(null, null)`. `SkeletonElementsAsync` should give null, and so should `SQLQuery`. That pins down the null-object contract, so a later interface addition that gets a throwing stub shows up as a failing test, not as a crash at run time.